GetAvarageScValue and GetAvarageXpGain repeat the same averaging loop and differ only in which per-size value they read. Remove the duplication so both averages come from one piece of logic and cannot drift apart. Results must stay exactly the same.

Right now each of the two averaging methods does the same work on its own. It casts GetMaxSizeCategory(cardLevel) to int and sums the per-size value for every size from 0 up to and including that maximum. Then it divides by maxSize + 1. GetAvarageScValue sums GetScValue and GetAvarageXpGain sums GetXpGain. Any future fix to the bounds or the divisor would have to be made twice, so I want one private helper that takes the card level and a selector.

A Func<FishSizeCategoryEnum, int, float> fits here. Both GetScValue and GetXpGain can be passed as method groups, as long as their signatures convert to that delegate, which probably means both return float. That needs checking. I also need a using System for Func. An interface or a switch on an enum would be heavier than the problem needs. The public methods keep their names and signatures, misspelling included, so callers don't change. A test should check that both averages, at several card levels, match a hand-computed mean over sizes 0..max inclusive.